The public GE_FindWriteHandlers import takes its format-info buffer as a reference to a pointer, so callers who allocate a buffer and call it directly probably don't get usable handler info. The only working path is a private alias. The public declaration should accept the buffer correctly.

Two imports bind to the same native entry point. The public GE_FindWriteHandlers declares aREFormatInfo as ref IntPtr. The private GE_FindWriteHandlersBuffer declares it as a plain IntPtr, and only it is used by the managed wrapper, which passes its buffer inside a try/finally. The wrapper picks the by-value form, so the native function probably expects the buffer address itself. The ref form would instead hand it the address of the caller's local pointer variable, and the native side would then write format records over that pointer rather than into the caller's buffer.

I'll fix the public declaration to pass IntPtr by value, drop the private alias, and point the wrapper at the public name. I'm not keeping both declarations, because two bindings for one entry point is how the faulty one went unnoticed. This changes a public signature, so any code calling it with ref will stop compiling, and I need to search the project and update those callers. A test should allocate room for sMaxFormatInfo records, call both the import and the wrapper, and check the returned count and the records read back.